Report rows cannot tell a plain data row apart from a "normal" row. In the row-type enumeration, Data and DataRow are only other names for Normal, so anything that processes a report matrix, such as customisation with grouping and subtotals or graph preparation, has no way to pick out the rows the report actually sent as data. Data rows should have their own identity, distinct from Normal. Code that builds report rows, including the sample program, should mark its data rows as such so the results stay correct.

Today `ReportRowType.Data` and `DataRow` are declared as equal to `Normal`. Any check for a data row therefore also matches every normal row, and code that wants to act only on source rows cannot say so. Other enum members, such as `NormalRow`, `GeneralData` and `Default`, also alias `Normal`. I am giving `Data` its own value, 40, and making `DataRow` an alias of `Data` so both names still mean the same thing. The other aliases of `Normal` stay as they are.

Once the values differ, a header made with a bare `new ReportRowHeader()` no longer counts as a data row. Its default `RowType` is probably whatever the field defaults to, which is not 40. So every place that builds rows meant as data has to set `RowType = ReportRowType.Data` explicitly. In the sample program that covers two matrices. The first is the three-row customised report (Acme, Beta, Cee, grouped on Region through field -5). The second is the two-row graph matrix (North, South) passed to `PrepareGraphData`. Leaving them bare could change how `ApplyCustomization` groups the rows or which points the graph picks up, depending on how those routines now filter. The customisation and graph code, and other producers of `ReportRowHeader`, still need a look to make sure they test for `Data` where they mean source rows.

The tests get the same treatment. A shared helper builds grouped matrices whose rows are marked as data rows. A `Customize` helper runs `ApplyCustomization`, asserts there is no error, and returns the rows as pipe-joined cells. The grouping test should pin down the exact output: "North|", "Acme|100.50", "Beta|20.00", "Sub Total|120.50", "South|", "Cee|5.00", "Sub Total|5.00", "Total|125.50". That checks the data rows are grouped, that the Amount column is formatted with 2 decimals, and that subtotals and the grand total are produced. The helper also takes row conditions, so conditional-format cases can be added on the same setup.